When the app runs on Mono, rows copied from one ListView into another show only their first column, and the other columns are blank. The same happens to rows added through the helper that builds a row from an array of values, with or without a group. Copied and added rows should show all of their columns on Mono, just as they already do on .NET.

Right now 复制ListView adds `i.Clone` for each source item, and the add-row helper builds 新行 from 值 (with 组 when a group is given), then adds `新行.Clone` and keeps the clone as the returned row. Under Mono, ListViewItem.Clone does not carry the subitems over to the new item, so the target ListView draws only the first column. The clone was there so the source and target lists would not share item objects. In the add-row helper nothing else holds 新行, so there is nothing to keep apart, and I can add 新行 itself and return it. The caller's later edits still reach the list, which is what the existing comment promises.

For 复制ListView I still need a separate item. I build it from the text of every subitem, `i.SubItems` cast and mapped to `.Text`, instead of calling Clone. The catch-all that stops copying partway stays as it is. This copies text only: colours, fonts, Tag, Group and ImageIndex are no longer carried over, and call sites that depend on those probably need a look. A test should check, on Mono, that a copied row keeps its column count and text, and that an added row is the very object the helper returns.